The image-upload methods of this WooCommerce connector factory, for both product and variant pictures, carry compiler-warning noise. Each copies `CodiceArticolo` into a local `sku` used only once as the media slug. Each also declares an exception variable it never reads, hiding the resulting CS0168 warning behind `#pragma warning disable/restore`. This is part of a wider tidy-up of the connector factories so the build stays quiet without suppressions. Uploaded images must keep the same slug, title and alt text. The fallback that updates an existing link when the insert fails must behave exactly as before.

In both upload paths, the product one and the variant one, the code loads `TabArticoli` by `idProdotto`. It copies `articolo.CodiceArticolo` into a string `sku` and builds a `Media` with `slug = sku`, `title = articolo.CodiceArticolo` and `alt_text = articolo.Descrizione`. Nothing else reads `sku`. After the upload, the insert of the association row sits in a try. Its catch is written `catch (Exception e)`, but `e` is never used. So each catch is wrapped in `#pragma warning disable CS0168` and `#pragma warning restore CS0168`, with the two pragma blocks even indented differently.

These are cosmetic problems, but they cost something. The pragmas silence a warning that exists only because a variable is declared for no reason. The extra local makes a reader wonder whether the slug is meant to differ from the title. The cleaner fix is to write the clause as `catch (Exception)`, which needs no name and so raises no warning, and to drop the pragma pair. One alternative would be a discard assignment like `_ = e`, as another factory does. That only trades one kind of noise for another, so I'm removing that variant too. For the slug I inline `articolo.CodiceArticolo`, which makes it plain that slug and title carry the same code.

Behaviour has to stay identical. `sku` was a straight alias read after the null check on `articolo`, so inlining it cannot change the slug's value or when it is evaluated. The catch still catches every exception type and still runs the same fallback. In the variant method, that fallback update is keyed like the lookup and rewrites only this variant's link. Both methods still log and return `productImage` afterwards. Dropping the variable name changes nothing about which exceptions are caught.

The same sweep touches the sibling factories. One compensation path rethrows with `throw ex`, which resets the stack trace. It should become a bare `throw` under an unnamed catch. Several calls cast `RemoteKey` to `int` needlessly, and `RemoteKey` is probably already an `int` there. Some factories also keep redundant locals, such as `prcSKU`, `wpMediaItem`, or an attribute assigned and then passed straight on. I'll also check that no other file still carries a CS0168 pragma pair.

A test should pin down that uploaded media keep slug and title equal to `CodiceArticolo` and alt text equal to `Descrizione`. It should also cover the insert failing, for example from a duplicate row: the existing link must be updated with the new remote id and URL, and the method must still return the image. Beyond that, the build should show no CS0168 warnings for these files.